The design-time schema test only proves that a count query against Projects runs, and a count is always zero or more. It should show that the context can actually write to and read back from the Projects table in the target database, then clean up after itself.

Right now the test checks that the context's connection database name matches the database in StorageDatabase<SchemaTests>.ServerConnectionString. Then it asserts that CountAsync on Projects is at least zero. That assertion can never fail once the query executes, so it tells us nothing about the table's columns or mappings. A real round-trip fixes that. I'll add a Project with a fresh Guid Id and the Key "design-time", save it, and read it back with AsNoTracking. I'll use SingleAsync filtered by Id, so the read actually hits the database and isn't served from the change tracker, and so leftover rows can't affect the result. Then I'll assert the Key and remove the row so the shared fixture database stays clean.

The database-name assertion stays as it is. If the final delete doesn't run because an assertion fails first, a stray row may be left behind. The unique Id keeps later runs unaffected, but a unique Key index, if there is one, would probably still collide, so that needs a look. Elsewhere, the sibling execution test gets a similar cleanup. Its chained-null check becomes Assert.All with Assert.Null, so each lease field is verified on its own.